When a blast mine goes off, its explosion sound call does not go through the user session's name-based sound lookup, so the "sfx_pufferfish_exploding" effect is probably not played as intended. The detonation should keep playing that sound at the mine's centre, positioned exactly as today.

In BlastMine.Resize, the first thing the mine does is ask the current user session to play "sfx_pufferfish_exploding" at center. It passes the selection info for that point from context.Input and a null final argument. After that it builds an AreaQuery box with sides of 2*radius and filters entities by squared distance. The sound call uses PlaySound with a plain string, and the session's entry point that resolves a sound by its name is PlaySoundByName. So this call probably either fails to bind or reaches an overload that does not treat the string as a sound name. I need to check how PlaySound is declared now.

The smallest fix is to switch this one call to PlaySoundByName and keep the sound name, position, selection info and null argument as they are. I won't change the call sites or the query logic. Nearby fixes that qualify the pair factory types under Effects and add a Configure method that forwards to UpdateNeighbors look like part of the same effort to get things building again. A test should trigger Resize and check that the named explosion sound is requested once, at center, before entities in the area are collected.